When an unbound calculated column uses the vertical calculation direction, building the fact table leaves that column's pane and split column lists swapped for good. Rebuilding or saving the session then sees the wrong configuration, and a second build swaps the lists back the wrong way. The column definition should come out of the build unchanged. The build should also not fail when there are no sort columns.

For a column whose CalcDirection is Vertical, the loop copies PaneColumns aside. It then refills PaneColumns with the SplitColumns entries that are not CalculationTypes.UnboundGridColumn and fills SplitColumns from the saved pane list. Those swapped lists go into imdb.AddColumn, and nothing puts the originals back. The column object is probably the one held by the session, so every build changes its definition: repeated builds flip the lists back and forth, and the grid-only split columns are dropped for good. Separately, the sort lookup iterates SortColumns directly and throws if that collection is null.

I'd like the swap to stay a temporary view used only by AddColumn. Building a separate copy of the column would mean cloning a class whose fields I'd have to check, so I'll save copies of the original pane and split lists before the swap and restore them into the same list instances right after AddColumn. A null saved list marks the non-vertical case, where nothing is restored. The restore does not run if AddColumn throws, and that is probably acceptable here. For the sort loop, I'll treat a null SortColumns as empty. Tests should cover building twice with a vertical column and checking that both lists, including grid-only split entries, match their starting state, and building with SortColumns null.